The rebuilt UI screens lack the help prompts their prefabs carry. UIMap has no floor-switch prompt, and the confirm, file, use-item and caption screens also leave their prompt fields empty. These screens should get their button hints back, hidden until each screen chooses to show them.

At present BuildMap builds UIMap with its two-floor map, the floor labels and the marker. It wires the fields and moves m_mapImage into the canvas. It never fills m_floorButton, so the screen has nothing to toggle when it wants to show the floor prompt, and it probably fails on a null entry or shows nothing. The same gap exists in the other screen builders. Rather than hand-build a guide row in each one, I'll call a shared helper from all of them. It puts a GuideRow into the screen's canvas group, saves it inactive and sets the field to a one-element array. For UIMap I use the "UIApply" icon with the "FLOOR" label and the default m_canvasGroup.

One edge case is that UIMap's m_canvasGroup must already exist when the helper is called. That probably holds once Prefab.Wire has run, but it still needs a check. The doc comment should also mention the prompt. A test should confirm that m_floorButton holds one inactive object parented under the canvas group and labelled FLOOR.